The pool ball script in this Unity project does every string concatenation through Boo.Lang.Runtime's RuntimeServices.op_Addition, and it imports that runtime along with several namespaces it never uses. That ties an ordinary C# MonoBehaviour to the Boo/UnityScript runtime library, which is awkward to read and is a dependency we want to drop from the C# code. The wanted result is that the script compiles and behaves exactly as it does today: the same icon lookup, the same log messages and the same game logic, with no reference to the Boo runtime.

In its trigger coroutine, the ball script builds strings for two purposes. It finds the pocketed ball's icon with GameObject.Find on the object's name plus "_icon" and plays its animation. It also writes a long series of Debug.Log diagnostics that join a label with a bool, an int or a collider name, for example first_time_ball_inpocket, ball.is_firstplayer, is_solid, counter1 and counter2. Each of these joins goes through RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. The usings for System.Collections.Generic and the Object alias for UnityEngine.Object also look unused.

The problem is the dependency, not the behaviour. op_Addition is a dynamic-dispatch helper from the Boo runtime. Plain C# does not need it for string plus object, because the + operator with a string operand already calls ToString on the other side. So replacing every call with + produces the same text. An int gives its decimal form. A bool gives "True" or "False". collider.name is already a string. I expect op_Addition, given a string left operand, to produce the same result, so the logged messages should not change. I would still check one or two log lines in the editor to make sure the bool casing matches.

I considered the alternatives. String.Format or interpolation would work, but they would change how every log line reads and bring in more churn than needed. Leaving op_Addition in place and dropping only the unused usings would keep the Boo runtime dependency, which is the thing I want gone. The + operator is the smallest rewrite that matches the current semantics, so I will use it throughout.

There are a few edge cases. GameObject.Find on the name plus "_icon" has to produce exactly the same lookup string, and with + it does. If the object's name were null, + would treat it as empty, and I am unsure op_Addition does the same. A GameObject's name is in practice never null, so I don't expect any difference. Removing System.Collections.Generic is fine only if nothing in the file uses List or Dictionary. Removing the Object alias is fine only if no unqualified Object usage relies on it. The compiler will report either case, so a build settles it. System.Collections has to stay because the coroutine returns IEnumerator. System stays for [Serializable].

Other files in the project probably use RuntimeServices in the same way. They should get the same treatment so the Boo runtime reference can eventually be removed from the C# assembly. I will search for Boo.Lang usages across the scripts. The rest of this script does not change: the audio calls, the counter updates, the correctBall and wrongBall flags, the win screens and the WaitForSeconds delays.

For verification, the key point is that output stays the same. Pocketing a solid, a stripe and the 8-ball in two-player mode should still play the matching icon animation, log the same messages with the same values, and increment counter1 or counter2 just as before. A quick play session watching the console, plus a clean compile with the Boo using removed, should confirm it.